The third part of the generated logistics notification shows the shipment date ("Отправление" with a date) but not the delivery date. The notification should also show "Доставка" followed by the date in the dd.MM.yyyy format, so recipients know when goods arrive. This applies to both notification variants covered by the host tests.

Right now the tests for the host's notification text check that parts[2] contains the logistician, "Оборудование", the customer name and a line matching "Отправление" plus a dd.MM.yyyy date. Nothing checks for the delivery date, which suggests the message builder probably never prints it. I'll add the delivery date to the same block, using the same dd.MM.yyyy format and the same "label space date" pattern as the shipment date, so both read alike. Before adding it I need to look at where the shipment date comes from, to see whether the delivery date is already on the model or has to be passed in.

On the test side I'll assert the "Доставка \d\d\.\d\d\.\d{4}" pattern in parts[2] in both scenarios. That covers the basic case and the one with loaders needed and no special transport, so the date shows up whatever options are set. I'll keep the check a regex rather than a fixed date so it does not depend on the current date. Whether an order can lack a delivery date still needs a look, since that decides if the line should be left out or show a placeholder.